The start panel's "StartText" blink runs twice once Show is called on a panel that is already initialized. Both coroutines toggle the text at once, so the blink looks erratic. Showing the panel again should restart the blink cleanly, so exactly one runs.

Right now the panel calls StartBlinkText during initialization, and again from Show. StartBlinkText simply starts the BlinkText coroutine and overwrites blinkTextCoroutine with the new handle. If Show runs while the first coroutine is still going, that first one is orphaned: nothing keeps a handle to it, so it can't be stopped, and two loops fight over the Text. The existing comment even admits that Show on an active panel "runs a second blink coroutine."

The least invasive fix lives in StartBlinkText itself. When blinkTextCoroutine is non-null, I call StopBlinkText before starting the new one. That makes every call a restart. I don't want to drop the call from initialization or guard Show, because other callers may depend on either entry point. I still need to check that StopBlinkText handles an already-finished coroutine and clears or leaves the field consistently. A test should call Show twice and assert that only one blink toggles the text.